The host application drives this SDK context through an interface it expects to find, and several pieces are missing. When the periodic token check finds the token inactive, the SDK quietly logs out and the host never learns of it, so it cannot send the user back to sign-in. The host also expects calls to initialise the SDK, log in with an authorisation code, release the SDK, pause and start a single textbook's download, open a book at a given page, and fetch a local textbook's details as JSON. Until these exist, the host cannot be wired to this SDK.

Today the token-check branch handles `TokenStatus.InActive` by calling `Net.NetErrorReset()`, then `Logout`, then a statistics call in its own try. Nothing outside the class hears about it. I want a public `WhenTokenInvalidHandler` event raised right after the reset and before `Logout`. At that point the user object is still set, so a handler can still read it. I'm using a plain `EventHandler` with `EventArgs.Empty` because the host only needs to know that it happened. The null-conditional call means that with no subscriber the path behaves as it does now.

Initialisation goes into `Init`. It sets `GlobalParam.ClientID` from the given client id, or from `SdkSysTool.GetClientId()` when that is blank or whitespace. Then it calls `NormalizeInterfaceConfig()` and `IniUserReader()`, and it returns true. The host's signature also passes a login URL, user name, password, a Win10 flag, a language and a product id. Nothing here consumes them yet. I'm keeping them so the host's call compiles, and I'll note that they're ignored. `Dispose` stops `TokenCheckTimer` and calls `DisposeDownloadTask()`. I still need to confirm that calling it twice, or before the timer has started, does no harm.

Login by authorisation code has nothing here that can check the code. It returns -2, which the host contract documents as "account service error", and it sets no user. That keeps the host's error path honest instead of pretending a login succeeded.

For downloads, `PauseDownloadTB` follows the pattern the class already uses: run `DownloadHelper.Instance.PauseByTBId` through `DoOperationCallback` and parse the boolean. `StartDownloadTB` just delegates to `ContinueDownloadTextBook`, so there is one resume path, not a second copy. I considered calling `DownloadHelper` directly for the start call. But `ContinueDownloadTextBook` already carries whatever bookkeeping resuming needs, so reusing it is simpler.

The new `OpenBook(id, owner, page)` overload mirrors the existing two-argument one but passes the page on to `SimpleTextbookHandler.Instance.OpenBook`. That handler needs a matching three-argument overload, which I have to add or verify. `GetTextbookDetail` looks up the book in `GetLocalMyTextbookList()` by `ID` and returns an empty string when it isn't there. Otherwise it serialises a `data` object with id, name, cover URL, grade, stage, subject, version and fascicule names, using the field names the host documents. The `type` argument isn't used. I'm also removing usings the file no longer needs and adding `lantevan.sdk.utility.View`. That one is probably needed for a type now referenced from there, and I should confirm it compiles.

Tests should pin down several things. The event fires exactly once when the token goes inactive, and it fires before `Logout` clears the user. `Init` with a blank client id falls back to the generated one, and a non-blank one is kept. `Login` returns -2 and leaves no current user. `StartDownloadTB` gives the same result as `ContinueDownloadTextBook`. `GetTextbookDetail` returns an empty string for an unknown id, and for a known book it returns JSON whose `data` fields match the local model.